When a processed photo cannot be put in its destination, the source image can still be lost. This happens if the output folder is missing, or if a file with the same name already exists and the user declines to overwrite it. A file that cannot take its place should stay where it was, and existing files should stay untouched.

Right now, MoveFiles deletes the source when parameters.RemoveSource is set and only then calls File.Move(tempFile, destFile). If that move throws, for example because the output directory no longer exists, the original is already gone. The plain move path has a similar fault. When destFile exists and ShouldOverwriteFile declines, the else branch still calls MoveFile onto the existing file. The source should be left alone there. So I guard that branch with !File.Exists(destFile).

For MoveFiles, I move the converted file first and delete the source only after the move succeeds. I check whether sourceFile exists before the move and keep the result. If the source was the replaced destination and has already been deleted, it probably won't exist, and I must not delete the freshly placed file afterwards. A test should remove the "out" folder, put a conflicting file in "rest", and decline overwrite. It should then check that both inputs remain in "in", the existing file keeps its content, one FileError is raised for the failed photo, and FaceNotFoundCount is 1.